The handler that opens the waveform resource editor dialog is named editor_ALWaveformeditorDialogInvoked, which does not match the ALWaveformResourceEditInvoked event it serves. A sibling method is also misspelled as NotifyResouceTypeChanged. Both names should read correctly and match their events, so the code is easier to search and maintain.

When the gui is an ALWaveformParamPropertyEditor, the controller subscribes a public handler to its ALWaveformResourceEditInvoked event. The handler is called editor_ALWaveformeditorDialogInvoked, which has an odd lowercase "editor" in the middle and does not match the event name. Anyone grepping for the event's handler will not find it. I'll rename it to editor_ALWaveformResourceEditInvoked, following the editor_<EventName> pattern, and update the subscription in the same step. The handler body stays the same, including the refresh that builds a fresh dialog on every open.

The handler is public, so other callers or subscriptions may use the old name. I need to search the project for them before renaming, or the build breaks. In the same pass I'm fixing NotifyResouceTypeChanged to NotifyResourceTypeChanged on ResourceParamPropertyEditor, along with its caller. Behaviour does not change. A clean compile, plus checking that invoking the edit still opens the dialog, is enough to confirm it.